The classroom level test leaves through the pause menu's level button without first opening the pause menu, which a real player cannot do. It also insists that exactly one classroom result reaches the server. The test should follow the real pause-and-leave path and check the final result, so it stays valid when results are also sent during play.

Right now the test wins a classroom level after two runs, checks the result panel, then calls OnPauseMenuLevelBtnClick directly and waits for the Classroom scene. It then reads classroomResults from the server state and asserts there is exactly one entry: question 2001, status "complete", and a trialsList of two runs with two commands each. Calling the level button with the menu closed skips the state a real user goes through. The count check also assumes a single send, but the game probably posts results as the runs happen, and leaving then sends again without repeating the won one.

I'll call OnPauseBtnClick first, so the level button is pressed from an open pause menu. I'll drop the count assertion and check the last entry in classroomResults. It must still be question 2001 and "complete", with two trials of two commands each. Pinning the exact number of sends would tie the test to timing and to how sending is batched. The last entry is what shows the full history arrived, so it is the better thing to assert. I'll add a short comment on the pause-and-leave intent.